Several test classes each carry their own private copy of the same two steps: open the fat and load every list, and save the lists and both databases, close, and read everything back. The copies have drifted. The team tests close the dialogs that loading opens and can save only some lists, while the list and tournament tests do neither. This makes tests inconsistent and tedious to write. I want one shared way, in the common test support, to load the lists and to save and reopen them, used by every test class.

This test class has a private Load that runs TestSupport.NewInstall, then FifaEnvironment.OpenFat and LoadLists. Its SaveAndReopen saves the lists, the FIFA database and the language database, calls Close, reopens both databases, and then opens the fat and loads the lists again. TournamentTests has the same pair word for word. TeamTests has its own internal pair that runs inside TestSupport.CloseDialogs and lets the caller pass EFifaObjects flags to save only some lists. Its Load does not create an install, so those tests call NewInstall themselves. The TeamTests version is the best of the three, so I will promote it rather than copy the weaker one again.

I will add LoadLists and SaveAndReopen(flags) to TestSupport, based on the TeamTests bodies. SaveAndReopen ends by calling LoadLists, so reopening goes through the same dialog-closing path as the first load. I will keep NewInstall out of LoadLists. Some tests set up an install separately, and a reload after a save must not wipe the files. Each test here will call TestSupport.NewInstall and then TestSupport.LoadLists. That matches what the team tests already do. It also means this file's tests now run inside CloseDialogs, which should do no harm if no dialog appears. Passing no flags keeps the plain SaveLists call, so these tests save exactly what they saved before.

TeamTests.Load and SaveAndReopen were internal, so other test classes probably call them. Every caller needs checking and switching over before I delete those methods. The existing tests here already check the contract: lists come back linked, edits survive a reopen, and unedited records stay unchanged. Running them unchanged on the shared helpers is the check I need.